Disposing a CATCGMPickOperatorResultIterator wrapper, like many sibling wrappers, does not properly release the native object it owns. Disposal should free owned native memory exactly once, leave non-owning wrappers' native objects alone, and be harmless to repeat, so iterators neither leak nor double-free.

The public Dispose() on this class ends with GC.SuppressFinalize(this). It probably forwards to a protected virtual disposal overload that no generated class defines, so the actual release of native memory has nowhere to live. The same gap shows up across the tessellation iterators, CATTopData, CATCellHashTable, CATCGMTessID and others, so I am fixing all of them in one consistent way. I use the usual wrapper form. Under lock(this), if swigCPtr.Handle is non-zero, I check swigCMemOwn. When the wrapper owns the object, I clear the flag first and then call GMModelInterfacesPInvoke.delete_CATCGMPickOperatorResultIterator. In every case I then reset swigCPtr to a null HandleRef.

I make the overload virtual instead of inlining the work in Dispose() so that a finalizer, if the class has one, and any subclass can share the same path. Whether the finalizer calls it still needs a look. Two edge cases matter. The wrapper that it++ returns is always non-owning, so disposing it must not delete the native iterator. A second Dispose must do nothing, because the handle is already zero. Tests should check both cases, and also that an owning wrapper frees its native object exactly once.